On short screens the register screen cannot be scrolled far enough to reach its sign-up button: the scroll limit assumes a 500-pixel layout, but the button sits lower, near y 618. Also, once the screen has scrolled, the language box no longer responds where it is drawn. Users need to reach the button and the language selector on small displays.

Right now SetSize computes cmYLim as 500 - h, clamped at zero, matching the login screen. The register layout is taller than that, and the sign-up button reaches y 618, so with a height like 550 the scroll stops before the button is reachable. I'll raise the layout height to 620 here and in the login screen's SetSize so both screens keep using the same figure. A taller limit means a taller screen can still end up with cmYLim at zero, and the scroll bar calculation elsewhere divides by cmYLim, so that division needs a guard for zero.

The language box is drawn with the content, yet its hit test uses a fixed y of 10. Both the click check and the pointer-down cancel check should test 10 - cmY so the tap area follows the box as it scrolls. The login screen has the same two checks and needs the same fix. Tests should confirm that a 550-high register screen can scroll until a click at 540 triggers the sign-up validation. They should also confirm that after scrolling, the login screen's language box opens where it is drawn, and that the login scroll limit is 220 at h 400.